A freshly created variable whose reference characteristic is left at its default gets flagged as invalid (error 18), even though its editor shows Country as the reference. A default reference should resolve the same way the editor displays it, so new variables pass the characteristic check.

In QDbVariable, CheckReferenceCharacteristic looks up the characteristic in QDgGlobal.InfoObjects using CharacteristicReference.Value. When the reference was never set explicitly, Value is probably empty. The editor shows the default, Country, but the check fails to resolve it. The comment notes that a reference that does not resolve fails for every variable type, so a brand-new variable reports error 18. The editor probably displays the resolved value, so the check should use CharacteristicReference.ValueResolved instead. That way the check and the editor agree. Writing the default into Value on creation would be another route, but it would change what gets persisted.

I still need to check whether other callers of CharacteristicReference.Value have the same gap. For the test, VariableTests already creates a variable under the Country folder with "NewVariable". Right after creation, before the editor opens, I assert that CheckReferenceCharacteristic returns True on that node's ModelObject. That pins down that the default reference resolves.